The scrollbars in the substitution plan (Vertretungsplan) view and on the credits screen don't follow the app's appearance mode. When the user switches color mode, these scrollbars keep their old colors while the sliders, dropdowns and input fields around them update. They should change color along with the rest of the UI.

During scene setup, the code attaches appearance components to individual controls: Appearance_InputField on the settings class field, Appearance_Slider on the zoom slider, and Appearance_Dropdown on the unit-category dropdown. AppearanceManager later finds each of these component types with Resources.FindObjectsOfTypeAll and calls ChangeColor on them. Scrollbars have no matching component, so nothing ever recolors them. I'll add an Appearance_Scrollbar type and attach it to the two scrollbars: the one under plan.ScrollView_Vertretungsplan and the one under the object found by Named("ScrollScreen").

I'll use the existing Child helper to find them by name, "scrollbar_vertretungsplan" and "scrollbar_credits". That is probably better than adding new serialized fields, because the Child and Named lookups are already used for this kind of wiring. The helper's exact behaviour when a name is missing still needs a look. If the scrollbar objects are named differently in the scene, the attach may fail silently. AppearanceManager also needs a loop over Appearance_Scrollbar next to the slider loop. A test should switch the appearance mode and check that both scrollbars update, including when the credits screen is inactive, since FindObjectsOfTypeAll also covers inactive objects.